The error code names in `CodeErreurEntite` are inconsistent and hard to read. Some carry the `ERR_` prefix and some don't (the certificate ones, for example). Some are cryptic abbreviations like `ERR_NIRINS_INVALIDE`, `ERR_PAS_DUREEIND` or `ERR_ACTL_LISTES`. Several describe the wrong thing, such as a "format" where the real issue is an invalid value. The codes should be renamed to a uniform, descriptive scheme, and every place that uses them should follow. The French messages shown to users must stay exactly the same. Nothing the user sees should change, only the names developers work with.

The static initializer in the `Trace_Exception` namespace fills `s_TabLib`, a table from each `CodeErreurEntite` value to a French message. The keys mix several naming habits. `ERR_POINTEUR`, `ERR_PARAM` and `ERR_PETIT_BUF` are terse. `CHARGE_CERT`, `CERT_SERVEUR_INVALIDE`, `CERT_SERVEUR_REVOQUE`, `LISTE_REVOCATION_INVALIDE` and `CHAINE_CERTIF_INVALIDE` have no `ERR_` prefix at all. Names like `ERR_NIRINS_INVALIDE`, `ERR_IDFACPS_INVALIDE`, `ERR_ACTL_LISTES` and `ERR_PAS_DUREEIND` only make sense if you already know the domain shorthand. The messages themselves are fine. The problem is that the enum names don't say what went wrong, so reading a `throw` site tells you little.

I'm adopting one pattern: an `ERR_` prefix, then the subject, then the condition, spelled out. That gives `ERR_PTR_INVALIDE`, `ERR_PARAMETRE_INVALIDE`, `ERR_BUFFER_TROP_PETIT` and `ERR_DATE_INVALIDE`. Service and session codes become `ERR_DLL_NON_CHARGEE`, `ERR_REPONSE_TLS_INATTENDUE`, `ERR_PROBLEME_CONNEXION` and `ERR_AUCUNE_SESSION_AS`. Property codes become `ERR_PROP_INTROUVABLE` and `ERR_PROP_INVALIDE`. The certificate family gets the prefix: `ERR_CERTIF_INTROUVABLE`, `ERR_CERTIF_SERVEUR_INVALIDE`, `ERR_CERTIF_SERVEUR_REVOQUE`, `ERR_LISTE_REVOCATION_INVALIDE` and `ERR_CHAINE_CERTIF_INVALIDE`. The rest become `ERR_NIR_INVALIDE`, `ERR_ID_FACTURATION_INVALIDE`, `ERR_LISTES_NON_CHARGEES` and `ERR_DUREES_INTROUVABLE`. `ERR_BENEF_16ANS` becomes `ERR_CV_DATE_NAISSANCE_INVALIDE`, which names the failing input rather than the specific age rule. Its message still says the beneficiary is under 16, and I'm keeping that text unchanged. `ERR_MEMOIRE`, `ERR_DOSSIER_INTROUVABLE`, `ERR_FICHIER_INTROUVABLE`, `ERR_MOTIF_INTROUVABLE` and `ERR_INCONNUE` already fit the pattern, and `SUCCES` is not an error code, so they stay.

I could keep the old names as `[Obsolete]` aliases next to the new ones. In an enum that means duplicate underlying values, and the dictionary initializer would just overwrite entries keyed on equal values, which is confusing. Since `CodeErreurEntite` is probably internal to this library family, a clean rename lets the compiler list every leftover use.

The numeric values are the real risk. If `CodeErreurEntite` values cross a boundary to native code or get logged as numbers, the rename must change only the identifiers, never the values or their order. I need to check the enum declaration itself for explicit assignments and edit only the names. Every message string here stays byte-for-byte the same. I'm leaving the column alignment alone; it is already uneven.

Every `throw new ExceptionsEntite(...)` has to move to the new names as well. In the `Tools` helpers, the string-copy routine that throws when `str.Length > (TaillePtr - 1)` now uses `ERR_BUFFER_TROP_PETIT`. `TryParseExact` failures and the length check in `NormaliserDate` now use `ERR_DATE_INVALIDE`. The service, certificate and arrêt-de-travail code that raises the other codes probably needs the same sweep, and a full build will catch any I miss.

A test should walk every `CodeErreurEntite` value and confirm `s_TabLib` has a message for each. It should also assert that a few codes, such as `ERR_DATE_INVALIDE` and `ERR_BUFFER_TROP_PETIT`, still map to their exact original texts. Finally, `NormaliserDate` given a null or wrong-length string should throw `ExceptionsEntite` carrying `ERR_DATE_INVALIDE`.